The editor's "RenderingMode" property-change handler assumes the new value is always a boolean. When a grid control reports its rendering mode as a RenderMode value, the handler fails at the unconditional bool cast. Instead, any mode other than HTML5 should switch off the global HTML5 setting.

In OnControlPropertyChanged, after calling the base, any property name containing "RenderingMode" leads to an unconditional cast of newValue to bool. If the value is false, EnableHTML5Global is cleared. The comment above it states that assumption openly. A binding path that carries a RenderMode enum, which is likely when a control exposes its rendering mode directly, makes that cast throw instead of being handled. I want both shapes handled. A boolean keeps today's rule, where false cancels the global setting. A RenderMode cancels it when it isn't RenderMode.HTML5.

I'll use a type check on newValue instead of a bare cast. Anything that is neither bool nor RenderMode, including null, then leaves EnableHTML5Global untouched rather than throwing. A true value or HTML5 never sets the flag back to true, and that stays as it is. The comment needs updating to match. Tests should cover bool false, bool true, RenderMode.HTML5, another RenderMode value, and null.